The four-argument overload of addFieldToCustomEntity_Decimal is documented as creating a Currency field, but it actually creates a Decimal field. Callers who rely on the documented behaviour get the wrong field type. It should create a Currency field, as its summary promises.

Right now the four-argument overload forwards to the full addFieldToCustomEntity_Decimal with FieldDataType.Decimal. Its summary says the opposite: it creates a Currency field, and its leftDigits and rightDigits reach no attribute because only the Decimal case applies precision. So the code and its documentation disagree. I could rewrite the comment to match the code instead. But the comment is explicit and deliberate, and it even explains why the precision arguments are dropped. That makes me treat it as the intended contract, so I will change the forwarded type to FieldDataType.Currency and leave everything else as it is.

After the fix, leftDigits and rightDigits still get passed along but probably go unused for Currency. That matches the documentation. I still need to check how the full overload handles default(decimal) for a Currency field, and whether any callers quietly depend on getting Decimal today. A test should call this overload and confirm that the resulting field has the Currency type and carries no precision attributes.